The cached hospital tree in Redis ends up incomplete. When the tree is built for an edit form that excludes the current hospital, that filtered list overwrites the shared cache entry. Only a full, unfiltered tree should be cached, so every reader of the cache gets every hospital.

Right now the top-level branch of this method builds the tree, calls RedisHelper.getInstance().SetStringKey under key + "tree", and returns the result. The problem is that curDataId takes one hospital out of the result, and the cache write happens on every call whether or not that exclusion is in play. Whichever call ran last decides what the cache holds, so after an edit call it is missing an entry. My fix is to write the cache only when curDataId is null or empty and still return the result every time. I could instead build the full tree, cache it, and then filter a copy for the caller, but that reshapes the recursion. The guard is the smallest change. Since the tree is never read back from Redis in this method, callers still rebuild it from the database each time, and the comment should say so.

The same pattern probably exists in the category tree service and in another tree builder keyed on curId, so they need the same guard. A test should check that a call with a curDataId leaves the cached value unchanged, and that a call without one stores the full tree.